The life-for-stones exchange button passes a bare tip number and a bare analytics event string. Readers cannot tell what they mean, and they can drift out of step with the other tracking calls. The button should refer to the tip and the tracking event by meaningful names. What the player sees and what analytics receives should not change.

In ExchangeStoneBtn, when GameSaveData.GetCurLifeValue is below AccountData.maxLifeValue, the handler calls OpenTips(23). It then adds one life, deducts GameConstDataManager.exchangeLifeStoneNum stones, and fires Tracking.Instance.setEvent("event_3"). Both 23 and "event_3" are opaque literals. The same habit of hardcoding "event_N" strings shows up in the other reward and undo paths, so I want one shared vocabulary. Tips go through a TipsEnum cast to int, because OpenTips takes an int. Events come from named constants in SdkConstDefine, which already holds the UNION_REWARD_* ids.

The enum member and constant have to keep exactly 23 and "event_3", or tips and analytics silently break. Adding them to TipsEnum and SdkConstDefine is part of the work. The order of the life and stone updates stays as it is. The else branch is untouched. A test should check that the exchange still opens tip 23 and still logs "event_3".